When a bank reconnect starts or finishes in the accounts view, the UI does not update. The loading indicator stays wrong until something else forces a refresh. Changing whether a bank is being reconnected should notify bindings right away, so the reconnect state and the overall loading state show correctly.

Right now `IsReconnectingBank` on `AccountsViewModel` is a plain auto-property. Setting it raises no change notification, even though the class derives from `ObservableObject`. `IsLoadingAccounts` is probably computed partly from the reconnect flag. So when the flag flips, neither it nor the loading state reaches the view. The fix is a backing field, `isReconnectingBank`, placed next to `isRefreshing`, with a setter that goes through `SetProperty`. Only when the value actually changes does it also raise `OnPropertyChanged` for `IsLoadingAccounts`, so setting the same value twice stays silent.

I still need to check that `IsLoadingAccounts` really reads this flag, and how `isRefreshing` already handles its own notifications, so the two paths stay consistent. A test should set `IsReconnectingBank` to true and then false. It should assert that PropertyChanged fires for both names on each real change and fires for neither on a redundant set.